The auto-updater misbehaves in three situations. If a user cancels a check partway through, the next check should still run normally. If the downloaded app package is damaged, the user should see the download error page instead of the update stalling or failing without a message. A firmware version string shorter than the offered one should still be recognised as older, so the update is offered.

Today `Unzip` calls `ZipFile.OpenRead` with nothing around it, so a package that is not a valid zip throws out of the download path. Even when the code reaches the "Error" branch, it only writes to the console, sleeps and carries on. I'll have `Unzip` catch the failure and return false. The error branch will then call `ShowDownloadError` and return, unless `cancelUpdate` is set, because a cancel is not an error and must not show that page.

For cancelling, I suspect some updater state (probably `cancelUpdate` or the open form) outlives the cancelled run and blocks the next check; I'll check where it gets reset. While I'm in here I'll also dispose the `WebClient` instances and clear leftover folders from the download directory. For firmware, the comparison of a current version against a longer offered one needs a look, since a short string like "14010203" may be indexed past its end or compared wrongly.

The tests should pin each case down. One cancels via `CancelDownload` on the open form, then runs `CheckUpdates` again and expects page 2. Another overwrites the served app.zip with "not a zip", calls `Download` off the UI thread and expects page 3. The third adds "14010203" to the `FirmwareTypesPickTheirOwnItem` theory as newer.